The validating base class in Core has no way for bound views or commands to ask whether an entity currently has any validation errors. Its errors container is also never set up, so reading it fails. Each view model needs a simple yes/no answer about its validity to gate submission and show state.

Right now `_errors` is declared as a `Dictionary<string, List<string>>` with no initializer. Any code that reads it before something else assigns it will hit a null reference. The class raises `ErrorsChanged` through `OnErrorsChanged`, but nothing reports whether errors exist at all. That is the question a binding or a command's can-execute check needs to ask. I'll initialize the dictionary at its declaration instead of in a constructor, so every constructor path gets it. Then I'll add a read-only `HasErrors` property that returns whether `_errors.Count` is non-zero.

One edge case: a property key left in the dictionary with an empty list would still count as an error. I need to check that the code that clears errors removes the key rather than emptying its list. A test should pin down three things: `HasErrors` is false on a fresh instance without throwing, true after one error is added, and false again once that property's errors are cleared.